The seat-player class has fallen out of step with the classes it talks to. The message panel, wall drawer, round-state display, seat effect widgets, renderer and the shared hand analyzer now expose different member names and enum values, so this class no longer builds against them. The new AI player also needs things this class cannot provide yet: counts of closed and added kans, whether the hand is still concealed, a way to lay the hand face up on a win and stand it back up, and a way to attach school, character, pool and seat. The wait-check-after-removal test also always answers "no", which should be fixed.

Right now this class calls into collaborators by names that no longer exist. It sets `Game.messages.SkillActive`, `StopTurns`, `Exhaustive`, `ShowShanten`, `ShowWaits`, `RevealHands`, `RevealAll` and `ShowDetails`. It calls `ShowBonus`, `ShowConcealed` and `ShowTiles` on the message panel, and it asks the drawer for `WallCount`, `CountWaits`, `CountTiles` and `CountRemaining`. The round-state drawing goes through `DrawOwnHand`, `DrawRightRiichi`, `DrawLeftMelds` and the like. The hand is read through `HiddenTiles`, `TileKinds` and `Waits`. Those classes have been renamed around what each member actually does, and the new `HandAnalyzer` exposes `Tiles`, `TileCounts`, `WaitTiles`, `closedKanTiles` and `addedKanTiles`, and its form field is typed `TileTables.SeatStatus`.

I want to rebind each call to its new name without touching control flow. The flags on `Game.messages` keep their meaning: skill active becomes `InstantAbility`, and the stop counter becomes `LuckBonus`, which is still set to 5, decremented, and tested with `<= 0`. The three message lines map to `SetAbilityLine1/2/3`. The drawer's wait and tile counts become `PeekFourth` and `PeekSeventh`, and the west seat's counters become `ShowLeftEffect` and `ShowRightEffect`. The four-seat dispatch in the refresh routine stays as a seat-by-seat branch; only the target names change. I could fold those branches into an array indexed by seat, but that is a separate cleanup and would make this rename harder to check.

A few of these are not plain renames. `CallState.Kan` in the discard-flag switch becomes `CallState.OpenKan`. The riichi outcome becomes `CallState2.Riichi` instead of `Declared`. `HandWind` now returns `TileTables.SeatStatus` and `Phase` now returns `MahjongCore.Phase`, because those are the types the analyzer and game core use now. `Recalculate()` becomes `Analyze(0)`. The pon/kan check removes the tile from the work hand, reanalyzes, and compares over all 47 kinds, but it then falls through to `return false`. That means it can never succeed. The new AI uses `CanPon(kind)` during riichi to allow only a closed kan that keeps the waits, so the fall-through should probably return `true`, leaving the loop to reject any case where the waits differ. I need to confirm the loop body really returns false on a mismatch.

The new AI player needs some members added here. It needs closed-kan and added-kan counts, which I'll get by counting nonzero entries in the analyzer arrays. It needs a concealed test that treats closed kans as still concealed and any other meld kind as open. It needs a setter for school, character, pool and seat. It also needs a way to open the hand on a win by switching `SeatTileModes[seat]` between `FaceUp` and `Standing`, followed by a refresh so the change is visible.

Edge cases: the concealed check loops only up to `MeldCount`, so a hand with no melds counts as concealed. The kan counters assume the analyzer has been refreshed for the current hand. The open toggle depends on `Game.roundState` existing at that moment, so I should call it only during win display. The other callers of `DrawOwnHand` and the old message flags elsewhere still need to be checked and updated to match.

Tests should pin down four things. First, in riichi with a drawn fourth tile, the kan check accepts only when the waits are unchanged. Second, a hand with one closed kan is concealed, but one pon or chi makes it open. Third, the kan counters match the analyzer arrays. Fourth, the `LuckBonus` countdown still clears `InstantAbility` after five turns, and toggling the hand open and closed leaves the seat standing again.